The class breaks symbology page needs the engine's color management arguments for the current color settings. It has to get them whether the layer sits in a layout or in a map. Today no helper takes that form, so callers would have to drop the layout flag and decide the case themselves. The wanted result is that the page can ask in one uniform way.

The existing helper just above builds an IColorMgmtArgsInterop by passing the settings' ColorModel, RGBColorProfile and CMYKColorProfile to MapAuthoringService.GetColorMgmtArgsInterop. The new class breaks page code is written to pass an inLayout flag alongside a ColorManagementSettings. I could make every caller branch on layout versus map. But the engine arguments do not depend on that context, so the branches would be identical. Instead I'll add CreateSettingsArgsFromColorMgmtSettings(bool inLayout, ColorManagementSettings settings). It ignores inLayout and calls GetColorMgmtArgsInterop with the same three properties, and the doc comment says the result is the same in a layout as in a map.

The flag exists only so callers have a uniform signature. If layouts ever need different arguments, this is the one place to change. A null settings would throw here just as it probably does in the existing helper. A test should pin down that true and false give equivalent arguments for the same settings.